Several launcher view-model methods have names that hide what they actually do. Logging out is called InvalidateCommands, showing the sign-in page is called CloseWindows, and bringing windows to the front is also called CloseWindows. A check named like a query actually starts an app or its update. Some of these also hide base members with new. The call sites are confusing and easy to misuse, so each name should describe the real behaviour.

In this main module, InvalidateCommands calls _auth.LogOut() and then shows the sign-in page. CloseWindows only calls ShowLogIn(). IsAppAvailable forwards to Apps_MainViewModel.GetAppByType, which runs .Single(...) on the app type and then calls GetMainWindow() on the result. So it launches the app, or its update, rather than merely checking it. Both renamed members are declared with new, which shadows the base InvalidateCommands and CloseWindows and makes the menu code read like window or command plumbing. I'm giving each one its own descriptive name: LogOut, ShowLogInPage and TryStartApp. This also lets me drop new. Keeping the shadowing and only fixing comments would still leave the misleading base names at the call sites.

Other files have to follow. The base CloseWindows really activates the main and context windows, so it becomes ActivateWindows. The tray module's hiding GetMainWindow becomes ShowHideInfo. The app-level call MoveFocusToNext is actually Quit. The menu and tray call sites then need updating. The Control-is-Apps_UserControl short-circuit guarding the DataContext cast must stay unchanged. A test should confirm that TryStartApp returns false when another panel is shown, and that LogOut still logs out and then shows the sign-in page.